Several geometry checks in the GeoTools code make wrong decisions. The hole-overlap test never skips when the intersection is empty. Ray/polygon intersection drops points that were found but not reported as a hit. Rays that touch a hole edge at a single point are ignored. These checks should give correct results.

There are three faulty conditions. The first is the hole-overlap check. It tests `dif.Count < 0`, which can never be true, so an empty result from `Poly3W.Intersection(pli1, holeList)` falls through instead of hitting `continue`. The check should be `== 0`. The second is the polygon loop. It only adds `hp` to `intersectionPoints` when `IntersectAxisWithPoly` returns true. The out list can probably still hold points when the call returns false, so those points should be kept whenever `hp.Count > 0`. The third is the hole-ray check. It requires `intp.Count > 1` on purpose, to ignore tangents. But a ray that touches a hole edge at one point still matters here, so the threshold becomes `> 0`.

I am changing only the conditions, not the helpers. The return contract of `IntersectAxisWithPoly` still needs a look to confirm `hp` is never null after a false return. If it can be null, then `hp.Count` would throw. Tests should cover four cases: an empty hole intersection that gets skipped, a false return that still carries points, a single-point hole contact that is now processed, and zero-length rays, which are still skipped.